Service lines are being treated as drugs wherever their item id happens to equal a drug's id. In a patient's active cure plan, such a service line shows the drug's barcode and can require a QR scan. The antibiotic usage report for a protocol also counts it as an antibiotic, so usage dates come out wrong. Only drug-type order lines should pick up barcode, QR and antibiotic data from the drug table. Service and other non-drug lines must still appear in the cure plan, but without drug data. This matters because nurses scan against these barcodes and clinicians rely on the antibiotic history.

Both queries join RECETE_AYRINTI to ECZ_URUN_KAYIT on ILAC_KODU = SIRA_NO and never look at ORDER_TURU. ILAC_KODU holds a drug id only for drug lines. For a service line it holds a service item id, so the join can land on an unrelated product that shares the number. In the raw SQL behind the antibiotic usage report, that product's ANTIBIYOTIK = 'T' flag then pulls the service line into the antibiotic group. Its KAYIT_TARIHI feeds the MAX ordering and the record dates. In the LINQ cure plan query, Barcode and QRKodeAktif come straight from u.BarkodNo and u.QrKodZorunlu for every line.

For the report, I put the order-type condition into the product join itself. ORDER_TURU must be one of the drug types: the existing drug-type set OrderIlacTuruKumesi plus OrderType.Drug, cast to int and passed as a fourth array parameter for ANY({3}). I append Drug explicitly because the lines elsewhere test ra.OrderTuru == OrderType.Drug separately from membership in that set, so the set probably does not contain it. The condition sits on an inner join, so non-drug lines simply drop out of this report, which is what we want.

The cure plan is different. Service lines must still be listed there, so filtering them out in the where clause would be wrong. Instead I compute a drug-line flag with a let, using the same Drug-or-set test, and gate the drug fields on it. Barcode becomes null for non-drug lines and QRKodeAktif becomes false. The rest of the projection stays as it is. The set's Contains should translate to an IN list.

A test should add a Hizmet line to an order that already has an antibiotic drug line, using the antibiotic's own id as the service item id. The cure plan must then contain both lines, and only the drug line may carry a barcode. The usage report must still return a single entry, and its LastRecordDate must equal the drug line's KayitTarihi rather than the later service line's. Asserting only that FirstRecordDate is not null would miss this slip.